The auto-layout helper lays children out incorrectly. In vertical layouts, the gap between items grows with each item instead of staying constant. In horizontal layouts, the left-to-right flag places items in the opposite direction from the one it names. The full-stretch setup also only resets the left and right edges, so vertical offsets can remain. Layouts should have even spacing, correct direction and full stretch.

In the vertical layout loop, each child's position is taken from the previous child's anchoredPosition plus preHeight plus verticalExtraDistance * i. Since the previous position already includes every earlier gap, multiplying by the index adds the spacing again each time. The gaps therefore widen: the second gap is twice the first, and so on. Meanwhile totalHeight adds a single verticalExtraDistance per child, so the computed content size no longer matches where items actually land. The fix is to add the extra distance once per step. The horizontal loop has a different bug: it uses -1 when fromLeftToRight is true, which is inverted. With anchoredPosition x growing to the right, left-to-right should step by +1.

The stretch helper calls SetInsetAndSizeFromParentEdge for Left and Right and then sets anchorMin to zero and anchorMax to one. It never resets Top and Bottom, so any leftover vertical offset survives. I'll add the Top and Bottom calls alongside the existing ones. The first child's placement is probably unaffected, because these edits only touch the branch that positions a child relative to the previous one. A test should check several things. With equal child heights in a vertical layout, the steps between consecutive y positions should be equal to height plus spacing, and totalHeight should match the span. A horizontal layout with fromLeftToRight true should give increasing x values. A stretched rect should end with zero offsets on all edges.